Two test classes each carry a private copy of a helper that builds a one-day, every-weekday schedule for a single viewer. The copy in DatabaseTests takes a day plus start and end hours. The copy in BroadcastTests takes only a day and hard-codes a one-minute slot starting at 9:00. The bodies are otherwise the same, so any change to how test schedules are built has to be made twice and can drift. I want a single shared way for tests to build such a schedule, flexible enough for both the hour-based windows and the minute-level window. Every existing test should keep building exactly the schedules it builds today.

Right now DatabaseTests has a private generic Schedule<T> constrained to ScheduleData. It takes a day, a startHour and an endHour. It sets StartDate and EndDate to the day, sets StartTime and EndTime to the day plus those hours, turns on all seven weekday flags, calls SetPriority with four falses and assigns a one-item ViewerList. BroadcastTests has a near twin that takes only the day and fixes the times at 9:00 and 9:01. Apart from how the times are computed, the bodies match line for line. That duplication is the whole problem. No behaviour is wrong, but two copies can diverge, for example if ScheduleData grows a field the tests need to set.

The two callers cannot share the current signatures. An hours-only parameter cannot express 9:01, and a fixed-time helper cannot express the varied windows the database tests use. So the shared helper should take the start and end as full DateTime values and derive the date from the start. Both callers can express what they need that way: day.AddHours(9) with day.AddHours(10) or AddHours(11), and day.AddHours(9) with day.AddHours(9).AddMinutes(1). One alternative is to keep hours and add an optional minutes argument, but that makes the signature clumsier and still bakes in whole-hour start offsets. Another is to promote a test base class, but the classes already share TestDatabase, so a public static method there is the smallest home.

In the new helper, StartDate and EndDate come from start.Date. That matches today's behaviour only if the callers pass a day that is already midnight. Today's callers pass DateTime.Today or DateTime.Today.AddDays(n), which are midnight, so start.Date equals the day they used to pass. For the day.AddDays(1) cases in the overlap checks, I have to shift both start and end by the day, not only one of them. Otherwise the schedule would span a day boundary and change what IsUpdateProgramScheduleData and IsUpdateTelopScheduleData compare. The end is not normalised or validated. A caller could pass an end before the start or on another day, and EndDate would still be the start's date. The doc comment should say the schedule runs from start to end on start's day, so nobody is misled.

TestDatabase probably lacks a using for System.Collections.Generic, so I'll fully qualify List there rather than touch its imports. The test files may then have an unused using for the collections namespace. That is harmless, but it is worth a look.

Every call site changes. In DatabaseTests that covers the program and telop schedule inserts and the overlap checks, the schedule created before deleting the client group, and the export test that overrides EndDate afterwards. That override still works because the helper returns the same object. In BroadcastTests it covers the program schedule and the telop schedule that carries Alignment = 2.

No new test is really needed. The existing tests are the check, because they must pass unchanged: the 9–10 versus 9–11 overlap on the same day is rejected, the next-day 9–10 is accepted, the schedule lists for day and day plus one come back as before, and the broadcast round trip still sees its one-minute window. If any of these shift, the new times or dates were composed wrongly.